Direction angles sometimes print as "30-00-60" when the seconds round up to a full minute. They should carry into minutes and degrees, for example "30-01-00". Also, picking a new circle after a calculation leaves the old result in use: it is still counted as calculated, can go into the report, and can be registered.

The degrees-minutes-seconds formatter takes the fractional minutes, multiplies by 60 and rounds with Convert.ToInt32. A value like 59.81 seconds becomes 60, and the method returns a "60" field without carrying it. I'll carry at the point of rounding. If iB reaches 60, it resets to 0 and iF goes up by one. If iF then reaches 60, it resets and iD goes up. Carrying there is simpler than rounding the total seconds earlier and redoing the split, and it leaves the other paths untouched. The same formatter exists in several calculation controls, so each copy needs the same carry. A test should check that the direction from (0,0) to (8658.804, 5002.511) reads "30-01-00" in every control.

The radio handler that clears the circle inputs resets iType but leaves iResultType set and btnToroku enabled. So the previous result still looks valid. I'll reset iResultType to 0 and disable btnToroku there, and do the same in the sibling controls. Tests should confirm that after the circle is re-picked, KeisanShimashitaka is false, the register button is disabled, and report generation does not fail.